Several menu screens show wrong information. An owned weapon that is the current one never shows "Equipped" on the weapons screen. The stats screen's score line does not show the saved score correctly. After a level-up reward adds coins or gems, the saved total is updated, but the in-memory count the menus read keeps the old number, so the coin and gem labels fall out of step with the save. The screens should show what is actually stored.

In the weapons view, the "Equipped" label is set only when CurrentWeapon_<player> equals the weapon index and a key exists for that weapon. The code looks for "Weapon_" + player + index. The save uses the form "Weapon0_Sting": the index comes right after "Weapon", then an underscore, then the player name. The check therefore never matches. The fix is to build the key in that saved form. I am not changing the naming of the saved keys, because existing saves already use them.

Stats() reads Score with GetFloat. If Score is stored as an int, PlayerPrefs returns the float default for a type mismatch, so the label shows 0. I will read it with GetInt. Where Score is written still needs a look, to confirm it really is an int.

In the two level-up reward coroutines, CoinTotal and GemTotal go to PlayerPrefs, but CoinManager.instance keeps its own coinTotal and gemCount. I will set those fields in the same place. Button_Collect has the same gap with gems and gets the same one-line update. Fixing it where the values are saved is better than making every label reload PlayerPrefs. A test should check three things: buying and then equipping a weapon sets "Equipped" on weaponLabels3; the coin and gem labels match the saved totals on each menu screen; and the totals are still correct after a level-up reward.